The skirmish settings modifier list hard-codes 310 as the text width in two places: the individual modifier buttons and the modifier-group buttons. Retuning the cell size means finding and editing each literal, and the two can drift apart. The width should be defined once, so both button kinds stay consistent and easy to adjust.

In SkirmishSettingsScreenModifiers, the button for a single map modifier and the button for a modifier group each call UITextWidth(310f). Both then call UITextEnableWrapping, so this width sets where the description text wraps. Having the same number in two places is the weakness: changing one and forgetting the other would give misaligned columns in the page. Other UI classes are getting the same cleanup, with grid sizes, history length and icon size moved into named values, so I'm following that pattern and using a single CellWidth member here.

I still need to confirm that CellWidth is declared in this class, or somewhere both methods can reach, and that its value stays at 310. That keeps the layout exactly as it is now. A float member fits the UITextWidth call, which takes a float today. There is no logic to test. A quick visual check that the modifier and group buttons wrap as before is enough.